The e-Serbest Meslek Makbuzu screen has no test for a receipt whose status code in smmdetayek is stored as an empty string instead of NULL. Such a receipt should still show up in the list of documents waiting to be sent. A test should pin this down, so that a blank status never silently keeps a receipt from being sent. The test must also restore the database row afterwards so the shared DEMO data stays intact.

The UI tests open forms inside a Pencere wrapper. They wait for loading with Bekle and Yuklendi, and read controls through Alan on the form's thread via Calistir. The EMm test next to the new one follows the same pattern. Whether ESmmForm's query treats an empty DurumKodu the same as NULL when it fills dgGonderilecekBelgeler probably depends on a filter I still need to check. A receipt written with '' by some other path could drop out of the to-send list. I want a test that fails if that happens. I'll take the seeded receipt with P_Id 6F9619FF-8B86-D011-B42D-00C04FC96500. Inside the Pencere factory, after Start but before the grid loads, I'll read its current status with SmmBusiness.SmmDetayEkGetirFromPId and then blank it with a direct update on [DEMO_GENEL]..smmdetayek. Doing the update before the form loads means I don't need to trigger a refresh.

The assertion scans the grid rows for a GonderilecekP_Id cell that matches the id. The comparison ignores case because the GUID may come back in a different case. The previous status could be null, so the finally block writes DBNull.Value in that case, and otherwise writes the saved value. The restore runs through Calistir in the same connection context, and it still runs if an assertion fails, so the other tests keep seeing the seeded state. No production code changes here. If the test fails, the fix goes in the form's loading query.